In the automation sequence selection dialog, the local variables in ResolveInitialName and GetSafeFileNameWithoutExtension have names that say nothing about what they hold: "str", "stringList", "empty", and "extensionByFileExtension", which actually holds a default directory path. Anyone reading or maintaining how the initial sequence name and file path are proposed has to trace each variable to learn its meaning. The locals should get descriptive names so the logic reads clearly. Behaviour must not change: the same names, paths and fallbacks are produced as before.

ResolveInitialName starts from the display name for mAutomationSequenceType. For macros and snippet modules it asks mAutomationSequenceService for the default path for the type's default extension. It then loops with a counter starting at 1, appending the counter to the display name while a file at that path exists and the counter is below 100. That candidate becomes mPathEdit.Path. For other types it collects the names of the existing VisualSequences and appends an increasing index until the name is unused. Either way the final candidate goes into mTbSequenceName. GetSafeFileNameWithoutExtension wraps Path.GetFileNameWithoutExtension, swallows any exception and returns an empty string in that case.

The trouble is naming only. "str" is the candidate sequence name. "extensionByFileExtension" holds the result of GetDefaultPathByFileExtension, so it is a directory path, not an extension, and the name misleads. "stringList" holds existing sequence names. "empty" starts empty but ends up holding the file name. I'll rename these to name, defaultPath, existingNames and fileName. These are pure local renames, so nothing outside the two methods needs to change.

I considered going further, for example pulling the two uniqueness loops into a shared helper or fixing the 99-attempt cap that the existing comment describes. Both would change structure or behaviour, and this task is readability only. So I keep the loop conditions, the bound of 100, the redundant reassignment of the name to the display name in the else branch, and the empty catch exactly as they are. The comment about stopping at 99 still matches the code, so it stays.

Edge cases carry over unchanged: if all numbered files exist, the last tried path is still used. If the file name cannot be parsed, an empty string is still returned. Existing tests, if any, should keep passing. A useful pin would check that a clash with an existing visual sequence name yields the display name with "1" appended, and that an unparsable path gives an empty string.